When a V4p0 common species group definition is converted to V4p1, its presentation order is dropped, and the converted definition always ends up with the default value. The order supplied in the V4p0 data should carry through to V4p1 so species groups keep their intended display sequence.

The conversion method for a non-default V4p0 species group definition builds a new CommonSpeciesGroupDefinitionType. It copies the modification date, the stem type definition, the logging organisation, the extension and the other fields, but it never sets SpeciesGroupPresentationOrder. A comment even says the field is left at its default. The source object does expose SpeciesGroupPresentationOrder, so the information is available and is simply thrown away.

The fix is to assign the field in the same object initializer. It can be copied directly, not passed through To(), because the value seems to need no type conversion. I will also replace the stale comment. The branch for default inputs stays as it is. A test should convert a V4p0 definition that has a non-default presentation order and check that the V4p1 result holds the same value. A default input should still follow the existing else path.